On a round board, a shot that misses every bubble should be lost. Today it is caught at the top edge and parks there as if the board hung from row zero. That contradicts the rule that a round board holds to its centre, and it can change the score.

In IsFinalParkingIndex, when nothing has been hit and ny reaches _boundRect.top - G.radius, the code clamps ny to that line and sets hit. It does this on every board type, so the shot parks at the top. The only loss path is a shot sent down past the shooter, below GetShooterPosition().y - 4 * G.radius. On a round board nothing hangs from the top, so a bubble parked there makes no sense.

I will skip the top clamp when IsRoundType() is true. I will also widen the loss condition so that reaching the top line without a hit calls LoseShot. Non-round boards still clamp first, so they never reach that branch. I prefer this to letting the bubble park and then clearing it, because a parked bubble could feed into scoring. Side-wall reflection, bounce bubbles, and normal parking on contact are not affected. The comment above the method needs updating.

I will extend the existing round-board test, after the first shot has settled. It should fire a shot toward the upper left that touches nothing and check that Commondata.current_Fraction does not change. It should still report no errors.